The tab tooltip in the queues view goes stale when the user picks a different queue, because nothing tells the UI it needs refreshing. Selecting or clearing the queue can also crash the agent picture and location lookups when no queue is selected at all. The tooltip should follow the current selection, and both lookups should return nothing when there is no selection.

The setter for the selected queue name stores the value in _SelectedQueueName and records it in _QueueMap for the current queue type. It raises no notification for TooltipOnTab, yet the tooltip probably depends on the selected queue, so the binding keeps the old text. I'll raise OnPropertyChanged("TooltipOnTab") right after _SelectedQueueName is assigned, so any getter that reads the field already sees the new value. I should check that TooltipOnTab really is the bound property name, and that no other property built from the selection needs the same notification.

GetAgentPicture and GetAgentLocation both read SelectedQueueName.Value with no check on SelectedQueueName itself. That object can probably be null before a queue is chosen, during hydration, or after a queue type switch. I'll test SelectedQueueName for null before reading Value, and return null as both methods already do for a null Value. Tests should cover the property-changed event firing for TooltipOnTab when the selection changes, and both lookups returning null rather than throwing when the selection is null.